The UI mediators identify resources by bare numbers. Crystal is 1, food is 2 and gold is 6, and these literals are scattered through instant-price lookups, resource spending, deposit flags and statistics rows. A reader has to work out what each number means, and one wrong number quietly charges or checks the wrong resource. Every place that refers to these resources should do so by the named resource type, with the same behaviour as today.

In this mediator, the instant upgrade price is found by taking the first requirement in instantUpgrade whose id is 1 and whose type is RequirementType.Item. The returned value, or 0 if there is none, is then passed to ActionSpendResource with a literal 1 on two paths. The first path is a single building, guarded by _upgradeLogic.Contains. The second is the set of buildings whose Level is below MaxLevel. Nothing marks the 1 as crystal, which invites mistakes when prices or currencies change. I'll use the existing ResourceType enum rather than a local constant per file, so every mediator shares one source of truth. Since ActionSpendResource and the requirement ids are ints, I cast with (int)ResourceType.CRYSTAL.

The value must stay exactly 1, so I should confirm that ResourceType.CRYSTAL has that underlying value. For the sibling mediators doing the same cleanup, FOOD should be 2 and GOLD should be 6. If any of these differ, behaviour changes silently, so I'd check the enum first. A test should pin down that the instant price still reads the crystal item requirement and that both upgrade paths spend crystal with that price. It should also cover the case with no matching requirement, where the price is still 0.